When editing a saved job fails at the insert step, the job is lost from the local database, because the old record is already deleted. A failed save should leave the previously stored job in place, and the error message should still appear.

Right now the save handler calls dbJobManagement.Delete(SelectedObjectJob) first. It then overwrites SelectedObjectJob's fields from the form, such as SourceType from cbDatabaseType, and inserts the job again. If that Insert reports an error, the else branch only shows "Error Saving Job", and the old row is gone. I can't put back SelectedObjectJob itself, since it already holds the new, unsaved values. So I need a copy of the stored job taken before the form fields are written over it.

Before deleting, I look up the stored record with Select().Find, matched on GuidJob. In the error branch I insert that copy back, then show the message. I check for null because the job may not have been stored yet, and then there is nothing to restore. I still need to confirm that Select returns fresh objects and not the same instance as SelectedObjectJob. If it returns the same instance, the copy would carry the edits too. The re-insert's own result is ignored, so it is only a best effort. A test should force Insert to fail and check that the original record, unchanged and with the same GuidJob, is still in the store.